In the start's fish run, a catch now drops coins that fly to the seat, but the drops' coin prefab has no coin child with its bounce animator. The drop probably breaks, so the seat's money never shows the catch's win. Dropped coins should be complete.

The start builds up prefabs with small static hooks keyed by attributes. [Prefab] names a bundle asset, as for the ice flower. [Holds] names a component whose held prefab needs parts. Until now nothing touched JallaNia.ShowDropCoin, because nothing dropped coins. That changes now that the drop manager subscribes to ShowAwardsManager.DropItemEvent and calls DropCoins for each dead fish. ShowDropCoin probably looks for a child named "Coin" and drives an Animator on it, so a bare prefab would fail when the first catch lands.

I'll add a hook under [Holds("JallaNia.ShowDropCoin")] that puts a "Coin" object with an Animator under the component's transform. It follows the same pattern as IceFlower. I won't change ShowDropCoin to tolerate a missing child, because the game code should keep expecting its real structure. Whether it needs more than the Animator, such as a renderer, still needs a look.

The test should cover a player the server leaves 250 coins. After the shot and catch, the seat's UI money and the main player's coin should both equal the credit. Auto-fire should then fire left/100 shots, stop, and open BuyCoinWindow.